Ctrl+Up and Ctrl+Down in the quote grid are meant to swap the selected row with its visible neighbour, but they misbehave whenever the grid is filtered or sorted. In a single-market view the wrong rows trade places. In the watch list nothing visibly moves, and the new order is lost when the window is reopened. The keys should always swap exactly the two rows the user sees. In the watch list the new order should also be saved, so it survives a restart. Deleting a watch-list code must leave the remaining order consistent.

Today the key handler takes dView.CurrentCell.RowIndex and uses it straight as an index into dt.Rows. It copies that row into a fresh DataRow, removes the original with RemoveAt, and inserts the copy at num + 1 or num - 1. The bounds check for Down also compares against dt.Rows.Count. But the grid is bound to dv, a filtered and sorted view of dt. A grid index is a position in dv, not in dt. Once a market filter is active, index num can point at a row the user never sees, and num ± 1 in dt is not the visible neighbour.

The watch list, where CurMarket is -2, has a second problem. Its view is sorted by the 自选 column, and per the code's own convention that value is the code's line in GPLIST.INI plus one. Reordering dt does nothing to a view sorted on a column, so the rows stay put. The file is never touched either, so nothing persists.

I'll resolve both rows through dv: dv[num].Row for the current row and dv[num ± 1].Row for the neighbour. I look up the neighbour's real position with dt.Rows.IndexOf, remove the current row by reference, and insert the copy at that position. For Down, removing the current row shifts the neighbour back by one, so inserting at its old index lands the copy just after it. For Up, the neighbour sits earlier and is unaffected, so the copy lands just before it. The Down bounds check moves to dv.Count for the same reason.

For the watch list, reordering dt alone cannot work, because the sort key decides the order. Instead I swap the two rows' 自选 numbers and the two matching lines in GPLIST.INI. I do this before the copy is made, so the new row carries the new number and the view re-sorts it into place. This needs a small helper that loads the file with TStringList, swaps lines i - 1 and j - 1, saves it, and writes the numbers back. It only holds if 自选 really stays equal to line + 1. The removal path elsewhere sets the deleted row's 自选 to 0 but leaves later codes one too high. So that path must also decrement 自选 for every row above the removed number. Otherwise a delete followed by a swap would exchange the wrong lines. I assume 自选 holds an int; the casts depend on that, which still needs a check.

The tests should pin down three things. First, in a filtered market view, Ctrl+Down on the first visible row swaps the two visible rows. Second, in the watch list, delete a code and add another, then press Ctrl+Down. The shown order should change, the file order should match, and both should survive closing and reopening the window. Third, the existing unfiltered Ctrl+Up case should keep its order and leave the cursor on the moved row.